Under Mono, the main window with the progress bar does not appear during the calculation that starts when the form loads. After the user asks to stop, the window stays disabled and does not close once the calculation finishes. The per-row counter label also updates on every source row, which slows long runs. The program should behave under Mono as it does on Windows.

At the start of the form's load handler, after ClassPrg.nacistStart succeeds, the form calls Me.Show() and runs the whole calculation inside Load. On Windows this shows the progress window. Under Mono, Show called from Load probably does nothing, because the form already counts as visible, so no window appears until the end. Setting Me.Visible = False just before Me.Show() should make Mono actually map the window. I prefer this to moving the work into Shown or onto a timer, because that would change the flow of the Load handler, and nacistStart already works inside it.

The cancel request probably disables the form somewhere in the code I still need to look at. Under Mono a disabled form then will not close after ClassPrg.ukoncitVypocet runs, so I set Me.Enabled = True right after that call. In the loop over jakzdr, LblUkN.Text is assigned on every pass. Updating it only when s Mod 100 = 0 or on the last index keeps the final "n/n" count correct and cuts the repaint cost. The ukoncit check stays on every iteration. To test under Mono, I would check that the window appears, that it closes after a cancel, and that the label ends at the full count.